The property setter for torquecontrolComboBox keeps its SelectedIndexChanged handler in a local called value2. The name says nothing, and it looks like the setter's own `value`. Rename it so the detach/attach wiring is clear. Match the readability cleanup going on in the other wizard pages, with no change in behavior.

The setter is synchronized. It captures torquecontrolComboBox_SelectedIndexChanged in a local EventHandler. It unsubscribes that handler from the current _torquecontrolComboBox if one exists, stores the new value, and then subscribes the handler to the new combo box if it is non-null. The logic is correct. The only problem is the local's name: value2 reads like a second copy of the property's incoming value rather than the event handler, and that is easy to misread next to `value`. I will rename it to handler, the same name the sibling setters for analogout1select, absolute, outputmode and analogout2select are moving to, so every page reads the same way.

This is only a rename. The null checks, the order of detach and attach, and the reuse of the parameterComboBox local all stay as they are. I am not adding any further restructuring here. Any other setters in this file that still use value2 probably deserve the same treatment and need a look. No new test is needed beyond confirming that the project builds and that changing the selection in the torque control combo still fires torquecontrolComboBox_SelectedIndexChanged exactly once after the control is reassigned.